The always-enabled add-in check passes when our add-in sits on Outlook's disabled items list and forced repair is off: the entry is reported but not removed. The check should fail in that case so a disabled add-in isn't hidden behind a passing result.

When the disabled-item scan finds our add-in, the check returns its running `result` as the outcome. Without `ForceSet` the entry is only reported and left in place, yet that flag can still be true, so the test passes while Outlook keeps the add-in disabled. Per the code's own comment, the intent is not to fail when the add-in is found in none of the disabled paths. I'll make that path require both `ForceSet` and `result`. Then an unrepaired entry fails, and a forced removal that worked still passes. The path where nothing is found stays as it is.

The existing test already covers the pass cases. I'll extend it by writing a binary value under the 15.0 Outlook `Resiliency\DisabledItems` key, holding the Unicode path with a lowercased `ProgId` and a trailing null. Then I'll run a fresh `AlwaysEnabledTest` and assert it fails. The lowercase form should pin down case-insensitive matching. The new instance avoids carrying state over from the earlier run. I still need to check that `RemoveAddinValues` cleans up this value.